The credit memo screen can't be opened from the main window's menu or toolbar. Its tool does nothing, so users have no way to enter, apply or delete credit memos from there. Choosing it should open that screen like the payment screen, and respect read permission.

The main window's tool-click handler has a case for each screen. The payment case, for example, sets the MDI parent, or shows the form in the taskbar when gb_NonMdi is set, then calls Show and BringToFront. There is no "kCreditMemo" case, so the click falls through and nothing happens. I'm giving frmCreditMemo a DefInstance property that rebuilds the form once it is disposed and returns Nothing when fbAllowRead refuses access, the same way the terms screen does. The menu case then follows the payment pattern, guarded by a Nothing check so a refused user is simply not shown the screen.

Unlike the payment case, I won't re-enable any tool afterward. A test should click kCreditMemo with security off and confirm the form opens with frmMain as its MDI parent. It should also close the form and open it again to prove a fresh instance appears.